Internal helper types such as the comparison helpers, registries and lookup tables sit in a top-level namespace called BuiltInFunctionCatalog. That name sits apart from the Vallavan.Syntax hierarchy and clutters the global namespace. These helpers should be placed under the project's own Vallavan.Syntax namespace tree, and every reference to them should still resolve.

XliffNote's comparison methods hand off to global::BuiltInFunctionCatalog.XliffNoteComparison. Compare(this, obj, null) handles the plain case, and CompareWithPrior handles the case where a structural comparer has already produced a zero result. The helpers themselves, including XliffNoteComparison, BuiltInFunctionRegistry, TermNames, CompilerDirectiveHolder and PrismPathStepRules, are declared in the top-level BuiltInFunctionCatalog namespace. I'm moving that whole namespace to Vallavan.Syntax.StartupCode so the helpers sit inside the Vallavan.Syntax tree. In this file, only the two fully qualified calls need their prefix changed, and the arguments stay exactly as they are.

I keep the global:: qualifier. Code inside Vallavan.Syntax could otherwise resolve a partial name against a nested namespace, and the full path avoids that. Every declaring file, every using directive and every qualified reference has to move in the same step, because any leftover BuiltInFunctionCatalog reference fails to compile. Nothing's behaviour should change. Existing XliffNote ordering and equality tests, plus a build that compiles cleanly, should be enough to confirm that.